The fight-end countdown freezes at 0 and the panel never closes by itself. Once the displayed seconds round to zero, the timer stops before the real time has fully run out. The panel should close on that last tick so players are not left stuck on it.

The tick handler computes passedMillisecond as TIME minus timer.runningTime and rounds it to whole seconds in sec. When sec is at or below zero it calls timer.Stop(). It then updates timeTxt with winStr or loseStr, depending on data.win. It only calls ClickClose() when passedMillisecond is at or below zero. Because of the rounding, sec can reach 0 while up to about half a second still remains. In that case the timer stops and no further tick comes, so passedMillisecond never reaches zero and the close never runs. The existing comment already warns about exactly this.

I'll make the close use the same sec <= 0 condition as the stop, so both happen on the same tick. One alternative is to keep the timer running until passedMillisecond hits zero, but then the text would sit at "0" for a while, which the stop was probably meant to avoid. Matching the conditions is simpler and keeps the text behaving as it does now. The comment needs updating to match. A test should drive runningTime to just under TIME and check that ClickClose fires exactly once, for both the win and the lose text.